The tax module opens documents in several modes (read only, new from a template, deferred, update, repair, requirement reply, statement, processing, view without saving, card, inventory answer, attachment browsing), but the shared view-mode enumeration has no values for them. The module cannot express or check these modes. Make them available there.

The ViewMode enumeration in the form infrastructure ends at Show, UserEditable, UserReadOnly and EditCorrection. The tax module's views refer to modes that do not exist there, such as ViewMode.OnlyRead, ViewMode.OnlyView and ViewMode.Readonly. The renderer factory call, CanSend, CanDelete and the save path all use those names. I am extending the shared enum with the tax modes instead of keeping a separate tax-only enum. That way CreateRenderer and every view can pass the same type through. I use a single spelling, ReadOnly, rather than UserReadOnly, because UserReadOnly may mean something different to existing callers. The new values go after EditCorrection so the existing members keep their implicit numeric values, in case any are stored or compared by number. I also add a doc comment that explains the group.

The views that use OnlyRead, OnlyView or Readonly have to switch to ReadOnly. Other renamed references in those files, such as Direction.Outgoing, the RequiresNew scope option and the activity status, need aligning as well. A test should confirm that the existing members' values are unchanged. It should also check that in ReadOnly mode CanDelete is false, and that CanSend holds only when the document is dirty.